Business code being brought in for the CSV/Serpro integration, the photo and report analysis systems, and copying data from a previous inspection uses vocabulary that our enums do not have. It says "approved/rejected" where we say "accepted/non-conforming", "original" and "filled in by the inspector" for vehicle data sets, and "CO/lambda" for the liquid-fuel gas test. It also needs a print status for inspections under analysis, and named fields for the specific data the integration database stores. Add these names without changing any existing stored integer value, so current records and callers keep working.

Today the enums are narrow. ResultadoTeste only has Aprovado, Reprovado and NaoAplicavel, numbered 1 to 3. TipoMonta starts at Pequena = 1. In both, default(T), or an unset database column read as 0, has no member name. Several status enums use the words Aceito and NaoConforme. TipoDadosVeiculo uses Originais, Anteriores and Atuais. TipoAnaliseGases has CombustivelLiquido and GNV. The code now arriving, and the service layer it imports, uses different words for the same states. The new CSV integration also refers to specific-data field ids and to an analysis system, and neither has a type to name it.

I would rather add aliases than rename members. A rename breaks every existing caller and any place that persists or compares by name. An alias that points at an existing member, such as Conforme = Aceito, Aprovado = Aceito, Reprovado = NaoConforme, CoLambda = CombustivelLiquido, Original = Originais and PreenchidosVistoriador = Atuais, keeps every integer value as it is. Both spellings then compile. The chained aliases Aprovada = Aprovado and Reprovada = Reprovado resolve to the same numbers. The new print state EmAnalise goes at the end, after CivSalvoLocalmente, so no existing ordinal moves. Inserting it anywhere else would shift values already stored. For ResultadoTeste and TipoMonta I add an explicit 0 member (Desconhecido, NaoInformado) rather than renumbering, because 1 and above are already in the data.

The aliases have side effects I need to keep in mind. Enum.GetValues returns duplicates once aliases exist. Enum.GetNames lists extra names. ToString on an aliased value may return either name, so any combo box bound to these enums, or any code that writes the name out, needs a look. Adding a 0 member also makes Enum.IsDefined true for 0. Any validation that relied on 0 being undefined for ResultadoTeste or TipoMonta would quietly start accepting it. The other file adds using-aliases such as TipoDadosVeiculo and SituacaoCSV after importing VistoriaPro.PELSATRA.Servicos. That suggests the service namespace probably has types with the same names, so other files that import both namespaces may need the same disambiguation.

The new CSVSerpro enum holds idCampo values for COLUNA_DADOSESPECIFICOS: 1 to 14 for the original fields and 240 to 246 for the "Novo" variants. Its doc comment says these take ids that the cylinder fields of InspecaoCSVSerpro do not use, and that overlap still has to be checked against the cylinder field ids. SistemaAnaliseLaudos (Occhio = 1, Procede = 2) goes directly in the VistoriaPro.PELSATRA.Negocio namespace instead of Negocio.Enums. Code in Negocio can then use it without the Enums import, which the service namespace collisions make awkward.

A test should pin the numeric identities: each alias equals its target, Desconhecido and NaoInformado are 0, and EmAnalise is exactly one past CivSalvoLocalmente. It should also check the CSVSerpro values against the listed ids, with no duplicates among them, and confirm that the pre-existing members keep their current integer values.